Opening a converted file through its registered handler sometimes shows the "strExeFailed" error even though the file did open, because the handler application was already running. The failure message should appear only when the launch really fails, not when an existing handler takes the file.

LaunchRegisteredFile builds a Process with only StartInfo.FileName set, so Windows routes the file to its registered handler. Today, when Start() returns false, the code shows the strExeFailed text with no title or icon. But Start() returning false usually means no new process was created, most often because an already-running instance of the handler took the file. The user sees an error on a launch that worked. Real failures, such as no registered handler or a missing file, surface as exceptions. Those are already caught, and the catch path shows the titled message.

I'll call executable.Start() and ignore its return value, leaving the catch block as it is. I'll also update the summary so it says only the exception path reports failure. I'm not adding a check for whether the handler actually opened the file, because the return value can't tell us that. A test should show that a false return produces no message box and that a thrown exception still shows the failure text.